In the generated PDF report, the info row that puts the data table, a spacer and the metadata table side by side does not center its contents horizontally. Those three cells should be horizontally centered so the report header block lines up as intended.

Right now infoTable gets three cells from getEmptyCell: one holding dataTable, an empty Paragraph, and metadataTable. Each call passes Element.ALIGN_MIDDLE. In iTextSharp, ALIGN_MIDDLE is a vertical alignment value, while ALIGN_CENTER is the horizontal one. The second parameter of getEmptyCell is probably applied as the cell's horizontal alignment. That still needs a look at the helper. If it is, the cells are being given a value that horizontal alignment does not treat as centering, which explains why the content does not center.

The fix is to pass Element.ALIGN_CENTER at all three call sites. Changing getEmptyCell so it remaps the value would hide a wrong argument from other callers. I also keep the spacer cell consistent with the other two, even though it is empty. The table width, widths and SpacingAfter stay the same. Other getEmptyCell call sites probably need the same check. A test should check that each cell's HorizontalAlignment equals ALIGN_CENTER.